The tax dropdown on the loader/transport sale screen only lists tax masters whose type is "Sales". In our data, GST tax masters are stored with type "GST", so the list the user sees comes up empty or misses the GST rates they need to bill with. The screen should list the GST tax masters. The test seed data should match, so the tests exercise the real setup.

Right now `fillTax` loads `dtTaxMasters` from mTax filtered on `TaxType='Sales'`. It does this in both branches: the one used when `GeneralClass.JointMastersReqrd` is "False", and the one that also filters by `CompId`. Then it fills `cbTax` from the `TaxName` column. GST tax rows are classified as "GST", so the filter is simply the wrong literal. I'll switch both queries to `TaxType='GST'` and leave the selected columns and the ordering by TaxName as they are. I considered widening the filter to accept both types. That could surface non-GST rows that lack the CGST/IGST code columns this screen relies on, so I'm keeping a single type. Other screens may use the same 'Sales' literal for tax masters, and that still needs a look.

The test fixture seeds the mTax row TXL18 ("LOADER GST 18%") with TaxType 'Sales'. That worked only because it matched the old filter. I'll change it to 'GST' so the fixture reflects real data. A test should confirm that `cbTax` contains "LOADER GST 18%" after the form loads. Ideally it should also confirm that a row typed 'Sales' no longer appears.